The test classes each build their own TranslationJob. Most give PdfRenderer an empty path, and the OCR tests give it the bare base directory. None of them wires the job the way MainWindow does. The tests should run the job configured as the app configures it, so what they check matches real behaviour.

Right now ReviewChecksTests builds the job twice, inline, as a TranslationJob over PdfExtractor, WindowsOcr(new PdfRenderer("")) and PdfComposer. ExportAndPreviewTests, OfflineTranslatorTests and ShopManualLanguageTests repeat that same construction with the empty renderer path. WindowsOcrTests has its own private Job() that passes AppContext.BaseDirectory. So the renderer path is inconsistent across the suite, and probably none of these match MainWindow, which I believe points the renderer at an "assets" folder.

I'll add one factory to TestPdf that builds the job with Path.Combine(AppContext.BaseDirectory, "assets"), the way MainWindow joins it. Every test will call that factory, and WindowsOcrTests drops its local helper. I prefer this to fixing each copy separately because the copies would drift apart again. The empty path worked for text-layer pages only because those pages never hit the renderer, so the OCR tests carry the real risk. The scanned-page OCR test and the failing-language test should keep passing with the assets path, and that confirms the renderer finds what it needs there.